When a user completes a trial challenge task, the home tab's top content swimlane and the challenge rows that show the trial tile do not update right away. They keep showing stale trial progress until something else triggers a refresh. Completing a task should refresh those views immediately so the user sees their progress.

Today `HomeContentProvider` listens for `TrialChallengeDataRefreshedMessage` and responds by calling `PublishContainerUpdateMessage(TopContentSwimlaneAddress)`. The challenge content provider has a similar handler that updates the home row, its detail and the recommended lane. The trial challenge code that completes a task sets `completedTask.IsCompleted = true` and then awaits `sendCompleteTaskMessage`, but it tells no subscribers that the local trial data changed. So the UI only catches up on a later refresh.

I want to broadcast from the place where the task is flipped, instead of having each provider poll or re-query. I will use a message that carries the updated trial challenge data, `TrialChallengeContractDataRefreshedMessage` built from `trialChallenge`, and move both providers' explicit `IHandle` implementations to it. Any other subscriber or publisher of the old message type still needs a look so that nothing is left listening to a message that no longer fires. The publish should use `PublishOnBackgroundThread`, keep a null-conditional on `messenger`, and happen before the awaited send so the existing "order is important" note still holds. A test should complete a task and assert two things: the message is published with the trial challenge, and the home provider then issues a container update for `TopContentSwimlaneAddress`.